The UI scripts access the component's own transform and game object with a needless `base.` prefix, as in `base.transform` and `base.gameObject`. This clutters every tween and activation call and reads oddly next to ordinary Unity code. I want these references written the plain way across the UI behaviours. Nothing about how the panels slide, scale, open or close should change.

In UIHide, every use of the component's own transform and game object carries a `base.` qualifier. That covers recording `xOrigin` in Start, the slide-out in Hide that deactivates on completion, and the reset-and-slide-in in Show. The same pattern runs through the other UI behaviours and panels. Neither UIHide nor the panels appear to declare their own `transform` or `gameObject`, so the qualifier resolves to the same inherited Unity members. It adds noise without changing meaning. I still need to check for any shadowing member in UIPanel or elsewhere before stripping it. If one exists, dropping `base.` would silently retarget the calls.

I'll do a mechanical rename only and leave the logic alone. That means the `isStartHide` reset of `xOrigin` to 0, the 0.3f durations and the `OnComplete` deactivation all stay exactly as they are. The lambdas inside `OnComplete` capture `this` either way, so closures behave identically. The rest of the UI scripts get the same treatment so the style is consistent. No new behaviour needs a test. A compile check and a quick play-through of hide and show, title slide-in and score pop are enough to confirm nothing shifted.